Drilling into a report row whose voucher type is spelled "CREDIT NOTE" or "SALES RETURN" (with a space) does not open the sales return document. The spaced spellings should open it the same way "CREDITNOTE", "SALESRETURN" and "SALE RETURN" already do.

ReportNavigationService switches on the voucher type string to pick which document to open. Sales returns are matched only as "CREDITNOTE", "SALESRETURN" or "SALE RETURN". The debit note arm next to it already accepts both "DEBIT NOTE" and "DEBITNOTE", and both "PURCHASERETURN" and "PURCHASE RETURN". So the gap is only on the sales side: report rows that carry "CREDIT NOTE" or "SALES RETURN" match none of these arms and probably fall through to the default. It still needs a look whether those rows end up opening nothing or opening the wrong screen.

I'll add the two spaced forms to the existing sales-return arm so they reach OpenSalesReturn, keeping the style of the debit note arm. I'm not normalizing strings globally, because that would touch every arm. A test should check that each of the five spellings opens the sales return, and that "DEBIT NOTE" still goes to the purchase return.